When exporting RAPID modules, a failure while writing a .mod file is mostly invisible. In the main-module routines the error is either swallowed or only logged, and the module name is still reported as exported. A truncated .mod file stays on disk, and callers believe the export worked. The submodule writer also swallows its errors. A write failure should be logged, should leave no partial .mod file behind, and should report no module name for the failed export. That way users are not handed a broken program as if it were complete.

The first main-module routine builds `_path` and inserts `ModuleName` at index 0 of `_exportFilePaths` before the try. It opens the `StreamWriter` and then has a bare `catch { }`, with only `Close()` in the finally. Any exception while writing the rule-library sections therefore leaves a partial file and a reported name, and nothing is logged. The second routine does log `e.Message`, but it falls through and still returns the module name. The submodule loop creates each file before it checks the keywords, and it also uses a bare catch. In all three places the cause is the same: the catch block does not undo what the try started.

In each catch I'll log the message, close the writer, and delete `_path`. The writer has to be closed before `File.Delete`, because the open handle would otherwise block the delete. The finally still calls `Close()` again, and closing a `StreamWriter` twice is harmless. For the first routine I'll clear `_exportFilePaths` rather than remove just the inserted entry. A failed main module means the whole export is unusable, so reporting any of it would mislead. In the second routine I'll return a fresh empty list from the catch. The finally still runs before that return takes effect. For submodules I'll only log and delete. Whether a name for a failed chunk could already be in the reported list depends on where it is added, and that still needs a look.

The `StreamWriter` constructor stays outside each try, so a failure to open the file is still not handled here. That is an existing gap I'm leaving as it is. A test should force an exception partway through writing each kind of module. It should then check three things: the .mod file no longer exists, the returned or collected paths are empty, and the message reaches `Logger`.